When the launch performance suggestions panel is not applicable, the options dialog should hide its entry under the thresholds/suggestions group. Today the entry still shows up, because asking the dialog to remove it has no effect. The tree should leave the node out whether the removal is requested before the tree is built or after it. Otherwise users see a settings page that does not apply to them.

Today RemoveLaunchPerfSugg calls model.Remove(perfSuggestions). The perf node is never a root item, though. It is added as a child of thresholdsSuggestionsNode, so removing it from the root collection does nothing. There is also a timing problem. The controller's constructor calls this method before the tree is built, so at that point perfSuggestions is probably still null or not yet attached. The node then gets created and added afterward anyway.

I'll record the request in a perfSuggRemoved field. When building the tree, I'll still create the perfSuggestions item, but only add it to thresholdsSuggestionsNode if the flag isn't set. That keeps the field usable by any other code that references it. For the case where removal happens after building, I'll walk the top-level items in model and remove perfSuggestions from each item's Children. This is a one-level walk, which is enough because the node sits directly under a root group. I use that rather than trying to reach thresholdsSuggestionsNode directly, since it may not be stored as a field. A test should check that the perf node is absent under the thresholds group in both orders: removal called before construction, and removal called after.